The WIWO list view controller subscribes to the list editor's ControlsCreated event every time it activates, and it never unsubscribes. When the controller deactivates and later reactivates, stale handlers remain attached. Grid setup then runs more than once, and the controller is kept alive longer than it should be. The controller should release its subscription when it deactivates.

At activation the controller reads View.Editor and attaches an anonymous delegate to ListEditor.ControlsCreated. The comment explains why: the grid does not exist yet. Inside the delegate it casts list.Control to GridControl and wires up grid behaviour. OnDeactivated only calls the base, so nothing ever detaches that delegate. An anonymous delegate can't be unsubscribed unless a reference to it is kept. So I'll store it in a controller field, subscribe with that field, and unsubscribe in OnDeactivated before calling base.OnDeactivated. The inner handler attached to the grid also stays, and it probably deserves a look as well.

I'm keeping the delegate inline rather than turning it into a named method because it captures the local list variable. Storing it preserves that behaviour as it is. One edge case: deactivation reads View.Editor, which should be the same editor used at activation. A test should activate, deactivate and reactivate the controller, then check that the ControlsCreated logic runs exactly once per activation.